After a backup job runs, the connection's job list still shows the job's old last run time and last backup. The program's job view reads from that list, so it goes stale. The list should pick up both values from the engine once a run finishes.

The engine keeps its own copy of each image job, which EngineState.Current.FindImageJob(job.ID) returns. That copy gets a new LastRunTime and LastBackup when a run finishes. The connection's Jobs list is a separate copy, and it probably only refreshes when something else triggers it, so after a run its entry keeps the old values. I think the cleanest fix is for the connection to refresh that job's entry when the engine reports that the run has completed. The other option is to have callers re-query the list, but then every view has to remember to do it.

The update likely arrives asynchronously, so the test waits before it asserts. It polls in 100 ms steps, for up to 5000 ms, until conn.Jobs[0].LastRunTime matches the engine's value. It then checks LastRunTime and LastBackup together. The check comes after two runs, so it shows the values the second run leaves, not that the first run's values were overwritten. The other files that change still need a look to confirm where the refresh is hooked in.